Saving a master template in Selsalix Template Details should work when only the Add Columns popup has been used. The table-relations and post-process popups are optional and should count as empty, not break the save. After a successful save, the relations of that template should not carry over into the next template made in the same session.

Today Page_Load reads dttableRelation, dtColumnDetails and dtPPExecutableDetails straight from Session. Each one is null until its popup has saved something. The relations and post-process details are optional, so a template added with columns only reaches the save code with null tables, and the save probably fails on them. I want those two to fall back to the page's own fields when the session slot is empty. Those fields are probably empty DataTables from their declarations, and I still need to check that, including their schema. dtColumnDetails stays as it is, because the column table is required and null there is meaningful.

The cleanup after a successful save is also wrong. It sets Session["PPExecutableDetails"] to null twice and never clears Session["TableRelationDetails"], so one template's relations would be attached to the next. The second assignment should clear TableRelationDetails instead. The test should add a column through its popup, refusing a column without a rule, add relations through the SelsalixTemplateTableRelations popup, and check the saved master row. Ideally it also checks that a second template saved afterward does not inherit the first template's relations.